The XML serialization classes in Peltetra.Representation.Xml.Internal write their type names, element names, attribute names and data types as string literals repeated across many files. Names like "fact" appear in more than one class. A single definition of each name is wanted, so that a typo or drift between classes cannot quietly break the XML format.

Right now InternalOperatorList sets its XmlType name to the literal "operatorList" and its Elements field to the element name "operator". Its siblings do the same: InternalOperator has "name", "parameters", "facts" and "preconditions", InternalFactList and InternalFactDeclarationList both use "fact", and there are others. Because each literal is typed by hand in each file, nothing checks that matching names agree. I am moving them into shared const string holders, split by kind: type names, element names, attribute names and data types. Attribute arguments have to be compile-time constants, so const fields work where static readonly fields or resource lookups would not.

Each constant must keep the literal's exact text and casing, for example "operatorList" and "operator", or documents already written will stop reading back. Every Internal* class has to move over in the same pass. A test should round-trip an operator list through XmlSerializer and compare the output with a known XML sample, so the element and type names are fixed.